The wrapper for Win32_PerfRawData_Counters_IPsecIKEv6 cannot bind to its WMI instance. When no instance has been supplied, the lazy getter hands ManagementObject a WQL SELECT with an empty WHERE instead of an object path. The internal constructor that takes a "…CIMV2:Class.Key=Value" path turns it into a SELECT, which is not a valid path either, and throws if no dot follows "CIMV2:". Both should produce a real object path so the object binds. The other generated perf-counter wrappers share the same fault and should be fixed the same way.

The ManagementObject constructor takes an object path as its second argument, not a query. The lazy getter currently passes "SELECT * FROM Win32_PerfRawData_Counters_IPsecIKEv6 WHERE ()", and that text cannot parse as a path. The (Scope, Query) constructor does the same thing another way. It cuts the text after "CIMV2:", then rebuilds it as "SELECT * FROM <class> WHERE <rest>" and wraps that in new ManagementPath(Query). The text before "CIMV2:" is dropped, so any host part goes with it. The conversion also relies on a '.' after the class name. With no dot, IndexOf gives -1 and Substring(0, -1) throws ArgumentOutOfRangeException.

The fix is to stop translating paths into queries. In the constructor I keep the case-insensitive "CIMV2:" cut, which leaves a relative path such as "Class.Key=Value", and pass that straight to ManagementPath. Text without the prefix still passes through unchanged. The getter has no key to filter on here, so I bind to the class's singleton path, "Win32_PerfRawData_Counters_IPsecIKEv6=@". This class is probably keyless, which also means a path like "…CIMV2:Win32_PerfRawData_Counters_IPsecIKEv6=@" has no dot and today hits the throw. I considered keeping a query and running it through a searcher, but the class models one bound instance, so a path is the right fit. The comments that describe the WHERE rewrite need updating to describe the cut to a relative path.

The keyed wrappers elsewhere change the same way: their getters use Class.Name="escaped" with the existing escaping, and their constructors drop the rewrite. Tests should check three things. Constructing from a full path with the prefix must not throw, and the resulting relative path must equal the text after "CIMV2:". Text without the prefix must be kept as is. The getter must yield the singleton path.